The shipping locations page holds its list of shipping locations in a layout named "ConnectSocial1". The local variable for it is called connectSocial. Neither name has anything to do with shipping locations, so anyone reading the page or the row template has to guess what the element is. Rename them to describe the shipping-location list. Tapping a country must still run the page's SelectLocationCommand.

The page builds a vertical StackLayout and binds its ItemsSource to "ShippingLocations". It registers the layout in the page's NameScope under "ConnectSocial1". It then sets an item template from ShippingLocationRows.RowLoader, passing the page in parentValues. The row code in the other file uses FindReference("ConnectSocial1", countryLayout) to walk outward through the scopes to that layout. It then binds its tap command to "BindingContext.SelectLocationCommand" on it, because the command lives on the page's view model, not on the country item. The StyleId is also "ConnectSocial1". The social naming is probably a leftover from some earlier use of the layout, and it hides what the list is for.

I'm renaming the variable, the StyleId and the registered name to shippingLocationsList and "ShippingLocationsList". The name string is the only link between the row's lookup and the layout. It is matched at runtime, so the compiler won't catch a mismatch. I have to change the registration here and the FindReference lookup in the row loader together, and rename its local to listSource. If the strings don't match, the lookup finds nothing and taps quietly stop working. I should search the project for any other "ConnectSocial1" references, including UI tests that find the element by StyleId. A test should tap a rendered country row and check that SelectLocationCommand receives that country item as its parameter.